In the special pack shop section, when some pack entries have no item prefab and are skipped, the section shows stale or misplaced items: old entries from an earlier fill stay visible. Only the displayable packs should appear, in order, with every unused slot hidden.

ApplyShopItems walks itemData with index i and skips any entry for which getItemPrefab returns null. It uses that same i to pick the pooled view from shopItems, and the cleanup loop starts hiding from itemData.Count. When an entry is skipped, the shopItems slot at that index is never touched. It keeps its old data and stays active, because cleanup only begins past the full data count. Later entries also land in slots that are out of step with the number of items actually displayed. The else branch probably instantiates a view and appends it to shopItems, so the list and the data index can drift apart.

I'll keep a separate counter, itemIndex, that advances only after a view is filled. I'll use it both to pick the pooled view and as the start of the hiding loop. That packs the displayed items together and hides everything after them. I still need to check that the else branch appends to shopItems, so that the new view sits at itemIndex. A test should fill the section once with all packs valid, then again with a null-prefab entry first. It should confirm that exactly the valid packs are active, in order, and that the leftover views are inactive with onSelect cleared.